The database tests for NordeZa can fail depending on which test class runs first. A different test class may have already signed in as another user. Each test class should begin signed in as the seeded "admin" user in the "2008" period, whatever ran before it.

Right now Baglan takes a lock on typeof(NordeZaTests). It calls BaglanBir only when the static flag bagli is false. BaglanBir reads the "admin" PKullanici and the "2008" DiffDatabase, then calls Utility.Service.AktifDegerleriSetEt and sets bagli to true. After the first call, later classes skip the sign-in. The program's active state holds only one user at a time. So if another test class (the P2 test, probably) signs in as someone else in between, these tests keep running under that user. How long they do depends on the order the tests run in.

The simplest fix is to drop the flag and sign in again on every Baglan call. The extra reads against the test database are cheap. I'll keep the lock so concurrent classes don't interleave their sign-ins. I'm not tracking which user is currently active, because that state lives outside this class. Clearing the flag from the other test would couple the two classes. A test for this should run the P2-style sign-in first, then check that these tests see admin and the 2008 period as active.